Calling InitializeStats on a guard whose Stats were reset to null, and then expending stamina as a temporary removal, does not record that removal. Stats built through the constructor should always be able to track temporarily removed stamina, magic and health increments.

Right now the Statistics constructor creates only InventoryItemIDs, ActiveInventoryItemIDs and InventoryItemQuantities. Its own summary says the dictionaries are left to InitializeStats and the StaminaTemporarilyRemovedIncrements, MagicTemporarilyRemovedIncrements and HealthTemporarilyRemovedIncrements lists are not created at all. So a fresh Statistics has null lists, and a temporary expenditure such as ExpendStamina(2f, true) probably either throws or silently records nothing, depending on how the callers guard against null. I am making the constructor create all three TemporarilyRemoved lists beside the inventory lists. Callers then always get a usable empty list. The alternative would be lazy null checks at every add site, and those are easy to miss for one of the three stats.

I also update the doc comment, since it currently states the opposite. Whether InitializeStats or other code overwrites or null-checks these lists still needs a look. The existing test gets a case that sets guard.Stats to null, calls InitializeStats, expends 2 stamina temporarily, and expects StaminaTemporarilyRemovedIncrements to equal a list holding 2.